When an HTTP download fails, the download class reports nothing. The size probe quietly returns 0, and a failure partway through the transfer is swallowed, which can leave a partial file on disk. Callers need the failure raised to them and no partial file left behind, so they can react to it.

Right now getDownLength catches every exception and returns 0. httpDownFile treats 0 as an unknown length and does nothing. A caller therefore can't tell "the server is unreachable" apart from "no length was given". Inside the transfer, the catch block closes fStream and resStream and then returns normally. No event is raised, and a truncated file stays at fileName. I'll rethrow in both places. In the transfer catch I'll delete the file once fStream is known to exist, because that is where it got opened. On the success path fStream is closed early, so I'll null it after closing. Then a later failure, such as when closing resStream, still reaches the catch but doesn't delete a file that was finished. A download that throws before the stream opens won't touch an existing file.

Callers of httpDownFile probably relied on it never throwing, so they need a look. A test should run a loopback server that answers only the probe and then goes away. It should expect a WebException and check that no file exists afterwards.